In the skill handling of CharacterControl, the array of keys found with the "NagativeKeyBoard" tag is called `temp`, and the loop variable over it is `eachTemp`. These names say nothing about what the objects are. That makes the knock-back and single-target blocks harder to read and review. The variables should have names that describe the negative keys. Behaviour must stay exactly the same.

Right now the code collects every object tagged "NagativeKeyBoard" into `temp`. When the skill type is not Stun, it loops over them and calls `KnockBack` on each one's `KeyBoardControl`. The amount is a random 0.1 to 0.15 plus 0.03 per combo, with combo capped at 20. For a Single skill it loops over the same array again and reads each `KeyBoardControl` into `eachKeyboard`. The name `temp` hides the fact that these are the enemy keys. I am renaming the array to `negativeKeys` and the loop variable to `negativeKey`. I am keeping `eachKeyboard` as is because it already says what it holds.

This is purely a rename. The tag string keeps its existing spelling, because it has to match the tag the objects are assigned, so renaming it would break the lookup. I need to update every use of `temp` and `eachTemp` inside this method, including any further down the Single branch. I also need to check that `negativeKeys` does not shadow another name in scope. There is no behaviour to test. It should compile cleanly, and a quick play check that knock-back and single skills still hit the keys is enough.